The coordination-issue value types (status, issue type, priority, assignee) can today only be reached through a doubled `ClashManager.ClashManager.` qualifier. That makes them awkward to use from the rest of the plugin, including the issue options dialog and view model being reworked alongside this. The wanted outcome is that these types sit directly in the plugin's clash-manager namespace and every user refers to them by that single, plain path. The lists of statuses, issue types and priorities offered to users, and the values remembered between issue creations, must stay exactly as they are now.

Right now the Veldalin connection code builds its option lists from types named `ClashManager.ClashManager.Status`, `ClashManager.ClashManager.IssueType` and `ClashManager.ClashManager.Priority`. It also stores the last chosen assignee, type and priority as `ClashManager.ClashManager.Assignee`, `ClashManager.ClashManager.IssueType` and `ClashManager.ClashManager.Priority`. This code lives in `Veldalin.Plugins.Navisworks.ClashManager.Connections.Veldalin`. From there, the leading `ClashManager` probably resolves to the `Veldalin.Plugins.Navisworks.ClashManager.ClashManager` namespace. The second `ClashManager` is then some container inside it, most likely a class that nests these small value types.

Nesting these types that way is what forces the doubled path everywhere. The new issue options view model lives in `...ClashManager.ClashManager.IssueOptions` and names `IssueType`, `Priority` and `Assignee` with no qualifier at all. That only compiles if the types are members of the `...ClashManager.ClashManager` namespace itself, not of a container inside it. So the types move up a level, and every reference has to drop the extra segment. In this file that means `IssueStatusesList`, `IssueTypesList`, `PriorityList` and the `LastAssignee`, `LastType` and `LastPriority` properties all switch to `ClashManager.Status`, `ClashManager.IssueType`, `ClashManager.Priority` and `ClashManager.Assignee`.

I could instead add using-aliases here, or keep the old container and add a second set of types. Both leave the real problem in place and split the codebase into two ways of naming the same thing. I also considered writing the full `Veldalin.Plugins.Navisworks.ClashManager.ClashManager.Status` path. That is unambiguous but noisy. `ClashManager.Status` reads the same way the old code did, minus the redundant part, and it relies on ordinary outward namespace lookup from the `Connections.Veldalin` namespace.

One risk is name lookup. If anything named `ClashManager` still exists as a type nearer to this namespace, the short qualifier could bind to it instead and fail to compile. So I need to confirm that the old container is really gone, or no longer holds these types, once they move. Another point to check is whether the remembered "last" values are serialized anywhere by type name, for example into settings. If so, changing the type's full name could affect reading back what was saved before, and I need to look at how those settings are persisted. The constructor calls keep their shape, a display name from `DisplayNameify` plus the raw key, so I'm assuming the moved types keep the same two-argument constructors.

Other files will need the same treatment. Anything that still writes `ClashManager.ClashManager.X` for these types, such as UI bindings, the dialog code-behind and the code that builds issues from the selected values, has to be updated in the same change, or the build breaks. I'll search the solution for the doubled qualifier rather than trust my memory of where it appears.

For verification, the build itself catches most of it. Beyond that, a test should pin down that `IssueStatusesList` still returns blocked, closed, open, ready-for-review, unblocked and moved-to-observation in that order. `IssueTypesList` should still return its nine entries in order, from clash through requirement change, and `PriorityList` should still return low, medium, high and critical. Each entry's key should equal its constant, and each display name should be the `DisplayNameify` result for that key. If the last-used values are persisted, I'd also check that a saved assignee, type and priority still come back as the same values.